On the Start form, the shared logger is declared but never given a value, so anything that logs from this form has no logger to write to. Also, the "Importazione anagrafiche" menu command checks for other open forms under the wrong menu caption, the JalroRen import item's. It should use the WinCoge import item's caption, so the check and any message match the real operation.

Today `Start` declares `Shared myLogger As Logger` with no initializer, so it stays Nothing unless something else assigns it. I still need to check whether anything does. Any `myLogger` call in this form would then throw instead of logging. Other classes such as `StBilSezContrap` and `FunzioniComuni` set their logger inline from `Utility.LOGGERINIT.myLogger`, and I'll do the same here. An inline initializer on the shared field covers shared code paths that run before any instance exists, which a constructor assignment would not.

In `ImportazioneAnagraficheToolStripMenuItem_Click`, `VerifSeCiSonoAltriFormAperti` receives `ImportazioneDaJalroRenVecchioToolStripMenuItem.Text`. That is the caption of a different menu item, and I should check whether that field is even created and filled in by the designer. I'll pass `ImportazioneDaWinCogeVecchioToolStripMenuItem.Text` instead. A test should confirm that the logger is not Nothing. It should also confirm that clicking the command while another form is open stops with the correct caption, and that with no other form open `ImportazioniDaCsv` still opens.